Several Global Scenes tests each repeat the same half-dozen lines to get a fresh scene form in the zone view. Each copy sets the "ScenesTests" project name, creates the project folder, deletes any saved myGloableScene.dat, opens FrmGloableScene and presses the switch button. The copies have already drifted in small ways, such as a local folder variable in some and a shorter comment in one. Any change to how the form is opened must be made in every copy. I want that one setup step to live in a single place, and every test's behaviour to stay exactly as it is.

Today four places in this test file build the zone-view scene form by hand. Two tests, a device-building helper that ends by returning the form, and the panel runtime test each set CsConst.strProjectName to "ScenesTests" and make sure ProjectData/ScenesTests exists under Application.StartupPath. Each then deletes myGloableScene.dat there so no earlier scenes load, constructs FrmGloableScene, calls Show, and invokes tsbTarget_Click with the btnSwitch button to switch to the zone view. Nothing about the form's behaviour is in question. The problem is purely that the same sequence is copied, and the copies already differ cosmetically. Some hold the path in a folder local and some call Path.Combine twice. The panel test's comment just says "zones".

I'm pulling that sequence into one static helper that returns the ready form. I'll call it OpenZoneView and give it a summary saying it opens the project's Global Scenes form with no scenes saved, in the zone view. Each call site becomes a single assignment. The existing helper that adds the dimmers and online devices can simply return the new helper's result. The new helper's body keeps the folder-local version, which is the clearer of the two variants, and the full "Switch view: zones" comment.

The split has to be drawn carefully. The helper takes over only the project name, the folder, the saved-scene file and the form itself. Everything the callers set up beforehand differs from test to test and stays where it is. That includes resetting CsConst.myDimmers and CsConst.myGloableScene, adding DevOnLine entries, calling RENVETOSysPF.AddItsDefaultSettings for types 600 and 601, and, in the panel test, building the Panel with its keys into CsConst.myPanels. In every copy that state is prepared before the form is constructed, and the helper is only called at that same point, so the form's constructor sees the same devices it did before. I considered letting the helper take a device list or a setup callback so it could absorb more. The callers vary too much for that to read better than what they do now, so a no-argument helper is the right size.

On edge cases, Directory.CreateDirectory is harmless when the folder already exists, and File.Delete does not throw when the file is missing. That matches how the copies behave now, so the first test in a fresh output folder is fine. Because the project name is set inside the helper, every caller still writes to and clears the same ScenesTests folder. Running tests in sequence therefore keeps the guarantee that each one starts with no saved scenes.

The same kind of cleanup is happening in the gateway tests, where the two-channel dimmer built for the add-device dialog is getting its own helper. These can stay independent, since they share no code. I should still check the rest of this file for any other place that opens FrmGloableScene the long way and switch it over too. Any test that deliberately opens the form without deleting the saved file, or without switching views, must stay as it is.

No new test is needed, because this is a refactor of test setup. The thing to pin down is that the existing Global Scenes tests keep asserting the same outcomes with the helper in place. They cover scene creation across the 1-10 and 1-11 dimmers, the 45 % level edit and the panel runtime path. Any difference there would mean the helper changed the ordering or state the form sees on construction.